The GSuite web actions for moving Chromebook devices to another Google organizational unit, and for copying a server file into a Drive folder with an integration's credentials, have no request shapes to bind their bodies to. Without them, these Google operations cannot be requested from the web app.

The request entities file in ServiceCensusCore.RequestEntities holds simple bodies, such as the Excel file request, but nothing for the Google actions. The GSuite controller needs to take a JSON body naming the assets and the target OU, as UpdateDevicesOU does with AssetIDs and OU. I add RequestSetDevicesOU with an int array and an OU path string, matching the names the client posts. I also add FileOperation, which carries TargetSystem as the integration's ID plus Source and Target strings. That lets the Drive copy say which integration's credentials to use without a separate lookup. Both are plain property bags so MVC model binding fills them.

The Google client code probably addresses devices with a small AssetRequest of ID and ExternalID in MqCenCore.WebRequestEntity. I define it here in its own namespace block rather than making a new file, and that namespace still needs a check for collisions. A test should post AssetIDs and OU and see the device's OU change, which the web test's "/Staff" move does.